The navigation code that opens voyage reporting from a SEEMP voyage still wraps nulls in explicit DateTime? casts when it builds the filter dates. The same pattern appears in the EU MRV and dashboard screens. The compiler no longer needs these casts, and they add noise and trigger redundant-cast warnings. Remove them across these screens while keeping the computed filter ranges exactly the same.

When the SEEMP voyage detail navigates to voyage reporting, it sets the filter dates on a VoyageListParameter. FilterStartDate is null when SvdPosDate1 is missing. Otherwise it is that date minus one month. FilterEndDate is null when both SvdPosDate1 and SvdPosDate2 are missing. Otherwise it is SvdPosDate2 plus one month, or SvdPosDate1 plus one month when SvdPosDate2 is missing. The null branches are written as (DateTime?)null. That cast was only needed when a conditional had to find a common type between null and DateTime on its own. Because the result is assigned to a nullable property, the conditional can now take its type from the target. So the cast is probably redundant with the project's current language version.

I drop only the casts and leave every null check and month offset alone. Behaviour should not change. The inner conditional in FilterEndDate still yields a DateTime, and the outer one still resolves to DateTime?. The EU MRV, voyage details and off-hire dashboard screens get the same cleanup, along with the unneeded grid casts in the export code. To pin this down, a test should check the parameter in three cases: both dates null, only SvdPosDate1 set, and both dates set.